The goods search in PlayZone keeps the typed name fragment in a field called `str`, which says nothing about what it holds. Give it a descriptive name so the name-matching filter reads clearly. Search behaviour must stay exactly the same.

Today `NameCapture` is a small sealed class with one internal field, `str`. The search button handler fills it from `GoodsNamePart`. The two filter methods on the category-and-name filter, `MatchesCategoryAndName` and `MatchesCategoryAndNameAlt`, both check that a good's `Categoriy` equals `Category` and that its `ResName` contains `NameCapture.str`. The logic is fine. The field name is the problem: a reader has to trace where `str` is set before knowing it is the search text. I'll rename it `NamePart`, which matches the UI-side `GoodsNamePart` it is copied from. This fits the wider cleanup of vague names in PlayZone, such as `OnTask` and `TimeSynTime`.

A rename is enough here. Replacing the capture class with a plain string on the filter would also work, but it is a bigger structural change than this cleanup needs. Every use of the field has to change in the same step. That means both comparisons in the filter and the object initializer in the search handler, which sets `NamePart = GoodsNamePart`. I'll also search the project for any other reference to `.str` on this class. Behaviour is unchanged, so a test only needs to confirm that a category plus name search still returns the same `ResName` list, and that an empty name still falls back to the category-only filter.